The test for case 1.4, where each table has one unmatched column (NOTE in the source, REMARK in the target) plus KEY and LABEL, also checks duplicate detection. That makes it harder to read and couples it to unrelated behaviour. It should check only the difference and match counts.

The test builds source and target column lists with an extra unmatched column on each side. It then creates a PostgresCompareQueryGenerator, calls GenerateDuplicateQueries on T_1_4_SRC and T_1_4_TRG, and asserts that the source and target duplicate counts sum to zero. Only after that does it call GenerateQueries with false and assert one difference row and one matched row. The duplicate check doesn't concern the unmatched-column scenario. If the duplicate generation changes, this test can fail for reasons that have nothing to do with what it is meant to cover.

I'll remove the duplicate assertion and the local generator variable and build the generator inline in the GenerateQueries call. The difference and match assertions stay exactly as they are. If duplicate detection still needs coverage, it should probably have its own dedicated test; I need to check whether another test already does that. Afterwards the test should pin down only that DifferenceQuery and MatchedQuery each return exactly one row.